The soul weapon list's sort header shows the weapon type's name where it should say which order is active, so players tapping the sort button cannot tell whether the list is sorted by grade up or grade down. The sort label should name the current order, and the weapon label should name the weapon.

Today `pop_soul_list.Refresh` writes the weapon word (`GLOBAL.WORD_SOUL_SWORD`, `WORD_SOUL_HELMET` and so on) into `m_UISortName`. That is the label meant for the sort order, so every refresh overwrites the order text with the weapon name. The weapon has its own label, `m_UIWeaponSort`, under `sorting/weapon/name`, and that is where the name belongs. The fix is to retarget those six assignments. The sort toggle itself probably already updates `m_UISortName`, so I leave it alone. I don't want to merge the two labels, because the prefab clearly gives the weapon its own spot.

I'm adding a test for this. It opens the sword list with two pieces, one of grade 2 and one of grade 1. It asserts that the sort label reads `WORD_SORT_GRADEUP` while the weapon label reads `WORD_SOUL_SWORD`. It then taps `OnClick_ChangeSorting` and asserts that the label turns to `WORD_SORT_GRADEDOWN`. To pin down that the list really reorders and not only the text, it checks that `DEF.SoulWeaponList` now starts with the grade-1 piece. Finally it checks that no engine exceptions were raised.